The enemy dodge test does more than check the dodge. After confirming that the enemy dodges and the target keeps its hp, it goes on to drive the enemy back to patrol, into engage, and through a second dodge. That longer chain is hard to keep reliable. The test should check only the dodge itself, so that a failure clearly means dodging broke.

Today the test shoots an arrow at the target and asserts that the fsm enters ES_Dodge. After 30 frames it asserts that target.hp_ is still 2. It then keeps going. It loops up to 600 frames waiting for ES_Patrol, and sets chanceToShootFireball_ to zero. It places the player near the enemy, waits up to 120 frames for ES_Engage, and waits up to 300 frames for dodgeTimer_ to reach dodgeTimerMax_. It then fires a second arrow and expects ES_Dodge, then ES_Engage once Dodge and DodgeRecover end. Each of these waits stops silently at its cap. If patrol never arrives, the test does not fail there. It fails later at an unrelated assertion, which makes failures hard to read.

I am keeping the first dodge and the hp assertion, and dropping the whole return-to-prior-state sequence. I am not trying to stabilise it with longer caps, because that only hides the problem. The boss test that clears spawnPointList_ and waits for hover after a summon goes in the same change, for the same reason: a long fixed frame wait behind a forced state. Whether returning to the previous state after a dodge needs its own small, focused test is still open.